The voice mute grid gets its column headers for the wrong sections. Today the column dictionary only covers the Special and CH1 sections, so the Voice and Mute sections of the grid get no column definitions or localized titles. The grid should show proper headers for the Voice and Mute sections, consistent with how the grid is organized. Without this, those sections come up with missing or wrong headers.

Right now VoiceMuteColumnDictionary hardcodes the section list { SectionType.Special, SectionType.CH1 } in two places. The first is the constructor, which adds an inner ObservableDictionary per section and fills it from ColumnFactory.GetItems with GuiItemType.VoiceMuteColumn. The second is the title refresh, which re-checks culture and walks the sections it ContainsKey for. So a lookup keyed by Voice or Mute finds nothing. The class summary also says it covers only Special and CH1, which reflects the problem. The fix is to make both loops iterate Voice and Mute and update the summary to match. I'm keeping the two literal arrays in step rather than pulling them into a shared field. A shared field would stop the lists drifting apart, but this edit is just about which sections the grid uses.

Other things probably need to change with this. The GuiItemType.VoiceMuteColumn item definitions have to be keyed by Voice and Mute, or GetItems may return nothing for them. Any consumer still indexing this dictionary with Special or CH1 now hits a missing key. Resource entries for the titles should be checked too, although the refresh falls back to the enum name. A test should build the dictionary for a chip series and assert that exactly Voice and Mute are keys, each with its expected columns. It should also assert that titles refresh after the thread culture's LCID changes.